Several places look up a category's or subcategory's localized folder name by indexing the full folder-name array with the language's numeric value. This includes the library rename that runs when the language switches. The lookup should go through one shared, readable path so the naming rule lives in one place and callers cannot get the indexing wrong, while the resulting folder names stay exactly the same.

Right now the method that renames library folders between languages skips Other and then builds the target names as `category.AllFolderNames()[(int)to]`, and the same pattern appears for each subcategory. Other view-model code repeats this idea with `CurrentLanguage`. There are also mixed static-style calls such as `PdfCategoryExtensions.FolderName(builtInCategory, ...)` and `PdfSubcategoryExtensions.MatchesFolder(sub, name)`. A category-level `FolderName(language)` already exists, so I'll route the rename through `FolderName(to)` for categories and subcategories alike. I'll do this rather than keep raw indexing, which scatters the cast and the assumption about array order. The doc comment should say `FolderName(to)`. The ordering note still holds as long as the helper indexes the same list, which I need to confirm.

The other call sites move with this: the stats list, the category tree and the custom-subcategory check and creation. For the current language they probably use a no-argument overload. A test should check that, for every category, subcategory and language, `FolderName(lang)` equals the old indexed value. It should also check that switching the language of a library renames category and subcategory folders to the same names as before.